Reading the fix-text list fails with an index-out-of-range error when every row in the read range has a non-empty text cell, because no empty row ever ends the loop. The reader should stop cleanly after the last row of the range and keep all the texts it read.

Right now the fix-text reader pulls rows 1 to last in one bulk call through SheetToValueArray into fixTextListValues. It then walks from row = first while column 3 of the current row is non-empty. The only way out of the loop is an empty text cell. If the sheet's text column is filled all the way down to the end of the range read, row moves past the upper bound of the array, and fixTextListValues[row, 3] throws instead of ending the list.

I'll check row against fixTextListValues.GetUpperBound(0) before reading the cell, with a short-circuit so the cell is never read out of range. Checking against last directly is not as safe, because the real size of the array comes from SheetToValueArray and I'd rather not assume it. The comment above the loop needs to say the list also ends after the last row. A sibling reader that reads a fixed 9999-row window has the same flaw and gets the same guard. A test should build a sheet whose text column has no gap up to the last row read, and confirm that every text is returned and nothing throws.